The connector configuration file cannot hold the code lists that have to be paired between InShop and the external system: rate types, price lists, currencies, countries, payment types, delivery methods, languages and order states. It also cannot hold transfer rules. The log settings are limited to one location: logging cannot be switched off, and backing up the files of a run cannot be chosen separately. The Designer needs to edit all of this, and the stylesheets need to translate code lists from it. So the configuration has to store these settings and keep them across save and load.

Today `Configuration` serialises preferences, the transform configuration and `LogService`, plus three mapping lists: `DefaultStandardRateMapping`, `FlagsTypesMapping` and `OwnFieldsMapping`. Every other code list a connector has to translate has nowhere to live. `LogService` holds only a `LogLocation` string and a non-serialised `CurrentFolder`. Because of that, a run always logs, always somewhere, and nothing records whether the files of the run should be copied.

For the code lists I follow the pattern the class already uses. Each one gets its own `List<Mapping>` field, initialised to an empty list and exposed as an `[XmlArray]` property: rate types, price lists, currencies, countries, payment types, delivery methods, languages and order states. A single dictionary keyed by list kind would be shorter, but `XmlSerializer` does not handle dictionaries. Separate named arrays also keep the file readable and let the setuper and the XSL extension ask for the exact list they need. Because the lists start empty, callers never see null for a configuration that is newly created or saved without them. Transfer rules become one `TransferRulesSetting` element, also initialised in the field. That type needs to exist and be serialisable, which still needs a look.

In `LogService`, `LogLocation` becomes `LogFolder`, and the class also gains `OldLogFolder` for the folder earlier versions used. It gains two boolean attributes, `IsEnable` and `IsBackupEnable`. I make the flags XML attributes so they sit on the element itself, separate from the folder paths. `LogManager.Start` will take the whole `LogService`. It returns null when the service is missing, disabled or has no folder, and it remembers the backup flag, replacing the current fallback to a temp folder. Every caller of `Start` has to switch from passing a string to passing `Configuration.LogService`.

The risky edge is existing configuration files. The element name changes and both flags default to false. An old file deserialises with `LogFolder` empty, because the serializer probably just skips the unknown `LogLocation` element. Logging is then off unless someone re-enables it. I need to check whether the loader or the Designer migrates the old value, perhaps into `OldLogFolder` or `LogFolder`, and sets `IsEnable`, rather than silently dropping logs for existing installs. Files without the new mapping arrays simply load with empty lists. Translations that rely on them will then find no match, and that behaviour belongs to the XSL extension.

Other code moves with this. `BaseSetuper` exposes the log properties, the transfer rules and each mapping list for the Designer. Its `Valid` reports a missing log folder only when logging is enabled. `DataConnectorXslExtension` reads the mapping lists to translate codes, using the `||` and `$` separators. The wording in `LogManager` about the "log location" becomes "log folder".

A test should round-trip a configuration through save and load. It should fill every new mapping list, the transfer rules, both folders and both flags, and check that all of them come back. It should pin down that a freshly constructed `Configuration` has non-null, empty lists and a non-null `TransferRulesSetting`. It should check that the flags serialise as attributes of the log element. It should assert that `LogManager.Start` returns null when the service is disabled or the folder is empty. Finally, it should cover loading a file written with the old `LogLocation` element, so the migration outcome is explicit rather than accidental.